The module tests cover sensors, operators, greases and images only one at a time, on a schema built by the program's set-up. Nothing checks that these modules still work when reached through the node tree. A category point should resolve to its sensor by soft ID. A tree node should keep its icons and its navigation image, both when read directly and when read as part of a whole-database fetch. An icon attached to a node should count as referenced. I want one test that covers this, so regressions in the tree-to-module wiring are caught.

Today the module test class saves and reads each module on its own. For images it saves a SysImage through ImageBusinessLogic and reads back its type and bytes. The tree is never involved. The links between a node and its images, and between a category and the sensor named by its soft ID, are therefore untested at this level. The class summary says as much, and I'll extend it to mention the tree.

I'll add a fact on its own program schema, "modules_tree", so it can't collide with the other tests. It saves two images, a NodeImage icon and a NavigationImage picture, and builds a small tree. The tree has a database node "Plant", a tree node "Pump" carrying the icon list and the picture, and a category "Bearing" under it with soft ID "0x030B" and the long run of null arguments that SaveAndRetrieveCategory takes. Before reading back I clear the image cache and all cached sensors. Otherwise the reads could come from memory instead of from the stored links, which is the whole point.

For the assertions, the category's CategoryDetail.CategorySensor must have SoftID "0x030B", and I expect that sensor to be both lube-sense and dynamic heterodyned. That flag expectation is my assumption about what the set-up seeds for this soft ID, so I need to check the seeded sensor data before relying on it. RetrieveTreeNode on the machine must return exactly one icon, with bytes 4 and 5, and the picture's ID as its navigation image. I use Assert.Single so a duplicated link also fails. The whole-database path is a separate loading route, RetrieveEntireNode, and it can drift independently. So I also assert that its first child keeps the same icon ID and navigation image ID. Last, ImageDataAccess.IsImageReferenced on the icon must be true, because the node uses it. That matters for any delete-protection that relies on this check.

No production code changes with this. I only need the Node namespace imported. I'm assuming the child order puts the machine first, which holds because it is the only child.